The generated data-access classes wrap calls like Storage.DbIntegerToInt and Storage.DbStringToString, and property reads like Rok.Rok, in casts to the type they already produce. This clutters the identity and read code and hides the real types. The code should read plainly, with identical behaviour.

In this class, ReadIdentity sets identityRok and identitySyRoDz from the data row. It casts the result of Storage.DbIntegerToInt to int and the result of Storage.DbStringToString to string. After data_insert.Execute(), when Rok.isDirty_Rok is set, it assigns identityRok from (int)Rok.Rok. The SyRoDz branch already assigns SySlownik without a cast. The casts are probably no-ops: DbIntegerToInt very likely returns int, DbStringToString returns string, and Rok.Rok is an int. They are noise, probably copied from a template. The same pattern runs through many sibling classes, so I am cleaning them the same way in one pass.

I only drop casts that are identity conversions or upcasts to object. Casts that change the type stay, such as (int?) where the field is nullable. If any helper actually returned a nullable or object type, the build would fail, so the compiler checks each removal. The runtime result must not change. A test should confirm that ReadIdentity still yields the same Rok and SyRoDz values for a row. It should also confirm that an insert with a dirty Rok still updates identityRok.